PropertyNode still carries insert-adjustment and start-position ordering that nothing relies on any more. We want it cut down to the behaviour that is actually used, so the class is smaller and it is clearer how property ranges move when text is edited.

PropertyNode holds a character range [Start, End) plus a property buffer. Today it implements IComparable and orders nodes by _cpStart. It has adjustForInsert, which shifts the start when the insert point is at or before it and grows the end when the end lies past the insert point. It also has adjustForDelete. My understanding is that whoever owns these nodes now handles insertion and ordering itself, so adjustForInsert and CompareTo are probably dead. I'll drop them, along with the IComparable interface. I'll keep adjustForDelete, _buf, the Start/End accessors and ToDebugString exactly as they are.

Before this is safe I still need to search the project for anything that calls these members or depends on the interface. That means any direct adjustForInsert call, Array.Sort or List.Sort on PropertyNode collections, sorted containers of them, and casts to IComparable. Subclasses that override or call these members also need a check. Any such use would either fail to compile or throw at run time once the interface is gone. A test should confirm that delete adjustment still gives the same Start and End, including when a deletion covers the start of a node.